Several identifiers carry spelling mistakes, which makes the code harder to search and read. In CatalogSceneUIController the coroutine that scrolls the catalog to a given item is misspelled "Scoll". Related typos exist elsewhere, such as "Aysnc" in Purchaser. These names should be spelled correctly everywhere they are declared and called, with no change in behavior.

DoAnimateScollCatalogToTransform is a private coroutine in CatalogSceneUIController. It works out a normalized target from the transform's sibling index relative to its parent's child count, falling back to 0 when there is only one child, and then animates the catalog scroll toward that target. It has two callers: the completion-change sequence, which yields on it before DoAnimateIncreaseGauge on the launcher, and the block-locker click handler, which starts it with StartCoroutine. This is a pure rename to DoAnimateScrollCatalogToTransform, and both call sites have to change with the declaration. Because the method is private and called directly, not by a string name, the compiler will catch any caller I miss inside the class.

The same cleanup covers the public Purchaser.FetchProductsAysnc, which becomes FetchProductsAsync. Its public callers, including ShopPopupUIController, need updating, so I still need to search the whole project for other references. I'll also check whether any scene or UnityEvent wiring refers to these names as strings. No new behavior needs a test. The code must compile, and the catalog scroll animation should behave as before on launcher changes and on block-locker clicks.